The time conversion code in ServerTime uses bare tick multipliers (10000000 for seconds, 10000 for milliseconds). These are easy to mistype and hard to check by eye. The conversions should read clearly as seconds-to-ticks and milliseconds-to-ticks while giving exactly the same values.

At present `ServerTime` adds elapsed real time to the synced server time by multiplying the seconds since `m_realTimeStamp` by 10000000. The Java-millisecond conversion multiplies both `javaTicks` and `m_zoneOffset` by 10000 before adding them to the 1970 epoch ticks. The arithmetic is right, but the numbers only explain themselves through the nearby comments. A dropped or extra zero would silently shift every server timestamp by a factor of ten. .NET already names these factors as `System.TimeSpan.TicksPerSecond` and `TicksPerMillisecond`, so I use those instead of adding local constants.

The values are identical, so behaviour must not move. `TicksPerSecond` is a long, so the float product in the real-time path is still cast to long as before. In the millisecond path the operands stay long multiplications. The same literals appear in the UI throttles and in activity cooldowns, and they get the same treatment. A test should pin a known Java millisecond value to its expected ticks, with and without a zone offset.